The names of the CalibrationStrategy values no longer match how we talk about the calibration modes, and the code hints at this. The fixed-grating validation message already says it "must have Polynom Fitting Strategy", but the enum value it checks is called FixedCentralValueCalibration. The UHTS and Acton values are named after implementation details instead of the mode a user picks. Please rename the strategies so they read UHTS single mode, UHTS multi mode, Polynom Fitting and Acton. Calibration dispatch and validation must behave exactly as before.

The calibration code chooses how to collect spectra by checking spectrographInfo.CalibrationStrategy. The two UHTS values, UHTSOneGratingCalibration and UHTSAllGratingsCalibration, both lead to CollectAndEvaluate_SpectraForUHTSCalibration. ActonFourParameterFit leads to the Acton collection routine. The validation switch pairs each strategy with the info type it needs: UHTSInfo for both UHTS values, FixedInfo for FixedCentralValueCalibration and ActonInfo for the Acton one. A mismatch throws ArgumentException. The names have drifted from the vocabulary the code uses elsewhere. The FixedInfo error message already speaks of "Polynom Fitting Strategy" while the enum says FixedCentralValueCalibration, so whoever reads the exception has to translate between the two.

My plan is a rename only: UHTS_SingleMode, UHTS_MultiMode, Polynom_Fitting and Acton. Every branch stays the same, including which routine each strategy goes to, which info type is required, and the exception texts. I could instead leave the old names as aliases or mark them obsolete. That would keep two spellings alive, and this switch only ever needs one. A plain rename also keeps the dispatch and the validation in step, because both use the same identifiers. The UHTS and Acton strategy names appear in exception text through string concatenation, so those messages will now show the new names. That fits the goal.

The enum is declared somewhere else, so the declaration and every other use across the project have to change with it. That probably includes UI bindings and any place a strategy is stored or read back. The risky point is persistence. If a strategy was ever saved by name, for example in settings or calibration files, then parsing old data by name would fail after the rename. I still need to look at how it is stored. If the enum is stored as an integer, I must keep the numeric values unchanged and not reorder the members.

A test should check that each strategy still reaches the same collection routine. It should also confirm that each strategy paired with the wrong info type still throws ArgumentException, and that the UHTS and Acton messages contain the new strategy name. If strategies are persisted anywhere, another test should show that a previously saved value loads as the matching renamed member.